In the AdsManager interstitial setup, the event handler lambdas for OnAdLoaded, OnAdClosed, OnAdFailedToLoad and OnAdLeavingApplication take parameters named just "a" and "b". That tells a reader nothing about what they hold. The handlers should use descriptive parameter names so the ad flow is easier to read and maintain. Nothing about how it behaves should change.

Today each interstitial callback is a lambda with the signature (object a, EventArgs b), or (object a, AdFailedToLoadEventArgs b) for the failed-load case. None of the handler bodies use either parameter. They only call HideAdPanel, Show or Destroy on the interstitial, and Managers.ResumeFrames. So the names carry no logic, but they read as placeholders and clash with the standard .NET event-handler convention. I'll rename them to sender and args across all four handlers, which matches the usual pattern. The same cleanup replaces opaque locals like tmp, gm and gm1 elsewhere in the project.

Since the parameters are never referenced, the rename can't change behaviour. The one thing to check is that the new names don't shadow or collide with any local or field in the enclosing method. Nothing in the visible handlers uses sender or args, but the rest of the method still needs a look. No new test is needed beyond confirming that the project compiles and that ads still load, show and close as before.